Exporting a calendar to SVG does not work properly. Defining a style from a font, pen and brush fails or writes broken CSS, such as object names where colours and font families belong. Sizes come out with a comma on machines set to cultures that use one. Drawing text in that style then fails. Text anchors use a value SVG does not know. A holiday name containing "&" makes the file invalid XML. The export should produce a valid SVG file that a viewer can read, whatever the regional settings and whatever characters the event names contain.

In AddStyle, the format string ".{0} {" has an unescaped brace, so AppendFormat throws a FormatException before anything else runs. Past that, font-family takes the FontFamily object instead of its Name. The stroke format uses {0} twice, so stroke-width gets the colour and pen.Width is ignored. The colour is Color.ToString(), which is not CSS, and fill is brush.ToString(), which is only the type name. The method also never adds the finished style to the styles builder. It never registers the name in fontHeights or groups, but DrawString indexes both by style name, so drawing in the style would fail on the lookup. I'll escape the brace, use ColorTranslator.ToHtml for colours, append the style, and add entries to fontHeights (using (int)font.Size, the offset DrawString adds to y) and to groups.

Every number that goes into CSS has to be formatted with InvariantCulture. Otherwise a size like 10.5 comes out as "10,5" in many European settings. That includes the strokeWidth in the other style builder. For fill I will cast to SolidBrush, because a CSS fill takes a single colour. A gradient or hatch brush will then throw an InvalidCastException, so I still need to check that callers only pass solid brushes. Since Dictionary.Add throws on a duplicate name, I also need to confirm that each style name is added only once.

In DrawString, "begin" is not a valid text-anchor value, so the non-Near branch becomes "start" and Near stays "end". The text content also goes through SecurityElement.Escape, so that &, < and quotes give well-formed XML. A test should load the exported SVG and check that the Gregorian month caption has text-anchor "start". It should also add a personal event whose name contains "&" and confirm the name still shows on the correct day, including after a restart.